The campaign endpoints need to be brought in line with the reworked data-access and API base layer that the other controllers are moving to. Three things are wrong with them today. Deleting a campaign that has not ended is only blocked by enrollments in the Started state, but the error message talks about students who are currently enrolled, which means accepted enrollments. Searching campaigns matches the section's parent name instead of the section's own name. The terms listing and the add validation still use the old access style. Deletion should be refused when accepted students exist, and search should find campaigns by their section.

Right now the delete guard only runs when the campaign's EndsOn is still in the future. It reads `entry.Enrollments`, keeps those that are not soft-deleted and have Status Started, and builds the message from that count. There are two problems. The message says students are "currently enrolled", and that is the Accepted state, not Started. The check also depends on the navigation collection already being loaded on `entry`, and I doubt it is always loaded. I will query `_repository.Of<Enrollment>()` by `CampaignId == entry.Id` and filter on Accepted and `!DeletedOn.HasValue`, so the guard goes to the store directly. The `Any` followed by `Count` makes two round trips. That is acceptable because this only happens on a failing delete. Campaigns that have already ended can still be deleted regardless of enrollments, and that stays as it is.

The rest is adapting to the new base-class and repository surface that the group, schedule and bulletin code are also moving to. `Ok` is now a member accessed without parentheses inside the add validator. `Terms` should take its repository from `_repository.Of<Term>()` and not from `_factory.Repository<Term>()`. It should call `Query<TermModel>(null, null, ...)` with no query filter and no search text, keeping the same predicate: the campaign id matches, and if a date is given, StartOn <= date <= EndsOn, both ends inclusive. In the paged query, `token` has to be passed by name because the overload's parameter order probably differs now.

For search, the predicate becomes `Section.Name` or the campaign `Name` containing the search text. The comment above it still says "section's parent", so I need to fix that comment too. Tests should check three things. Deleting an active campaign is refused when it has an Accepted, non-deleted enrollment, and the count in the message is correct. A campaign that has only Started or deleted enrollments can be deleted. Search returns campaigns by their section name.